When a test script prints an object that only carries an AudioSource, such as a sound-effect object, the output shows just "active true/false". That says nothing about whether the sound is playing. Tests need the printed state to report the AudioSource's playing status so sound effects can be asserted.

The describe routine looks up a fixed set of components on a GameObject in priority order: text, input field, toggle, chart, image, then canvas. It falls back to activeInHierarchy. Sound objects like SelectSEObject and VoiceSEObject have none of these, so printing them only ever gives "active …". The scene setup now wires the select SE into new back-to-title buttons on the result canvases, and the tests probably want to check that a sound really fires. So I'll fetch the AudioSource along with the others and return "playing " plus isPlaying.

I put that check after image and before canvas. An object with both a text, field, toggle, chart or image component and an AudioSource keeps its current, more useful description, and only objects that would otherwise print a canvas state or "active …" change. isPlaying is read at print time, so a test has to print within the clip's length after the action. It should then see "playing True" for a sound that just played, and "playing False" before any play.